The preview code is full of bare numbers for thumbnail size, left margin, fade durations, the sideways-drag ratio and the touch modes 0 and 1. In one place a fade-duration setting is even used as the opacity of a disabled zoom button, only because both happen to be 0.4. Changing one timing or size today means hunting down every copy, and it can silently change unrelated things such as how dim a button looks. I want each of these values defined once and named for what it means, with behaviour exactly as it is now.

In this file the zoom handlers dim the ZoomIn or ZoomOut image once CanZoomWorkImage says no further zoom is possible. They set its Opacity to MainWindow.FADEINTHUMBIMAGEAMTDURATION, and a comment even says 0.4 is "the value of" that constant. That constant is a fade duration in seconds, and elsewhere it is meant to drive the thumbnail fade-in that currently has 0.4 written out. A button's disabled opacity and an animation's length are unrelated. If someone tunes the thumbnail fade to 0.3 s, every disabled zoom button would change brightness with it. That coupling is the real defect here. The rest is cleanup of magic numbers.

For the opacity I am putting 0.4 back as a plain literal in all four places: the two branches after a zoom step and the two refresh paths that set the initial state. I am also rewriting the comment so it stops pointing at the duration constant. I considered adding a dedicated disabled-opacity constant. But the task is to untangle meanings, not to invent new knobs, and the literal already sits right next to the comment that explains it. A named constant could come later if the value ever needs to be shared.

The work image fade-in around the WorkPanel animation uses a hard-coded 0.5 seconds. I am routing it through MainWindow.FADEINWORKIMAGEAMTDURATION, the counterpart of the thumbnail fade constant. I still need to check whether that constant exists in MainWindow. If it does not, I will add it with the value 0.5 so the animation length does not change.

The touch handling uses raw 0 and 1 for m_WorkMode and m_ForceWorkMode. In TouchDown the one-shot force mode is copied and then reset to 0. In TouchMove, 0 means undecided until the finger passes the threshold; a drag that is sideways enough relative to SCROLLTHUMBRATE becomes 1. Otherwise the touch is handed to a thumbnail by setting its ForceWorkMode to 1 and sending it a synthetic TOUCH_DOWN. TouchUp returns early unless the mode is 1. I am replacing these values with MainWindow.WORKMODE_ALBUM and MainWindow.WORKMODE_WORK. For behaviour to stay the same, WORKMODE_ALBUM must probably be 0 and WORKMODE_WORK 1, and I need to confirm that in MainWindow. One wrinkle is that the inline comments still say "mode 0" and "mode 1", and using the ALBUM name for the undecided state reads a little oddly. I will leave the comments' meaning alone and just update the one that names ForceWorkMode's value.

The same sweep covers the thumbnail classes. The 82 px size becomes THUMBNAILSIZE, and it appears in UpdateSize calls, the drag preview's width and height, the growth-by-d sizing and the snap-back target and animations. The 8.0 left margin becomes THUMB_MARGIN_LEFT. The 0.4 s thumbnail fade becomes FADEINTHUMBIMAGEAMTDURATION, which is now used for a duration as its name says. The sideways ratio of 2 in the thumbnail's drag test becomes SCROLLTHUMBRATE, so the strip and the thumbnails share one ratio. I need to check that each of these constants exists in MainWindow with the old values (82, 8.0, 0.4, 2) and add any that are missing. Some existing comments, such as the one that says "82 px box", will still quote literal numbers.

A test should pin down that behaviour is unchanged. At the zoom limit the relevant button's opacity must be exactly 0.4, and changing FADEINTHUMBIMAGEAMTDURATION must no longer affect it. The work image fade should still reach opacity 1.0 over the same duration as before. For touch, a fresh touch should start undecided and a force mode should be consumed after one use. A drag whose horizontal travel divided by SCROLLTHUMBRATE exceeds its vertical travel should scroll the strip, a more vertical one should hand off to the thumbnail under the finger, and TouchUp should throw the strip only in the work mode. Thumbnails inserted into the album should still come out 82 px wide with an 8 px left margin.